The production report files no longer compile inside their report class. Their bodies refer to the master-data service, the query executor, inventory and user-rights settings, footer clearing, amount formatting, list column widths and a handful of enum-style constants, each under several older names. None of those names resolve in the class now. I want the production reports to build and behave as before, with every one of those references reaching the application's shared state and helpers. The report bodies should stay untouched, because rewriting dozens of report routines risks changing their output.

Right now the class's helper region holds thin adapters like Multi_CodeNameCollection, which hands off to GetBranchSeriesCodes. The production report bodies use many more names than that region supplies. Some are bare or qualified references to the master service and query executor (MasterService, ObjMasterService, MasterSvc, and the matching executors). Some are qualifiers such as GlobalObjects, g, Common_Procedures and modRnd, placed in front of helper calls. Others are settings (CompanySetup, udtInvParameterDet, AltUnit, SubUnit, AppOptions), plus the helpers r, setListViewHeader and FindReportFooterFooterText, and enums such as enmVchType.ProductionSheet and MasterMinorType.Dept. Because none of these exist in the class, compilation fails.

I could search and replace every call site, but the report routines are long and easy to break. The sibling report classes are going the same way: ChallanRepModule and JobWorkRepModule each gain the same kind of alias block. So I'll add private members to this class under exactly the names the bodies use. Service objects become read-only fields taken from AppGlobals. Settings become properties that read AppGlobals each time, so they always reflect the current configuration. Each qualifier becomes a property that returns Me, so Common_Procedures.X resolves to the class's own member X. I still need to confirm that every qualified call has a matching member somewhere in the partial class. Formatting goes to FormatAmount, column widths to LoadColumnWidths, and footer clearing to ClearReportLabels.

There are a few edge cases. The fields named ExecuteQuery and MasterService share their names with their types, so I'll write the types fully qualified as GALRAZO.ExecuteQuery and GALRAZO.MasterService to keep the declarations unambiguous. The service fields capture AppGlobals at construction time. If a report object were built before AppGlobals is populated, those fields would hold Nothing, so the construction order probably needs a look. Here udtCompany is a fresh StockValuationReport.ReportOptions rather than the settings it is in ChallanRepModule. The production bodies appear to use it for per-report state, and I need to check that against its uses.

Each enum member has to equal the constant the code compares against. ProductionSheet uses GlobalConstant.PRODUCTION, NoParameter uses MasterConfig.EnumGrpCategory.DefaultConfig (the common group, -1), Dept uses MasterConfig.eMasterType.Item_BOM, and Predefined.NA is 0. GlobalConstant.PRODUCTION must be an integral constant for the enum to accept it. The other report classes need their own alias blocks in the same style.

A test should first confirm that the class compiles. Beyond that it should check the following:
- r returns the same string as FormatAmount for the same amount and decimals.
- Each enum value equals its source constant.
- AltUnit, SubUnit and AppOptions follow changes to AppGlobals.
- GlobalObjects and the other qualifier properties return the same instance.
- A production report run produces the same rows as before.